The follow camera does not settle its height on the car. Two smoothing steps each pull it toward a different height, one using the car's Y plus an offset and the other using the config height. The camera should follow height only through the dedicated vertical smoothing.

In the follow update there are two consecutive Lerps on transform.position. The first moves only Y toward car.position.y + myY at rate LerpSpeedPosY. The second is meant to handle the horizontal offset: X is car.position.x plus myX, RCC_CameraConfig.instance.forward and GetPosModification(). But it also sets Y to car.position.y + RCC_CameraConfig.instance.height, at LerpSpeedPos. So the two steps drag Y toward different targets at different speeds every tick. The camera probably ends up at a blend of the two heights, and the separate vertical rate has no clean effect. The comment already says height and horizontal position use separate rates, so the second Lerp is what departs from that intent.

The fix is to make the second Lerp keep transform.position.y, just as it already keeps Z. I'm not dropping the first Lerp or moving config height into it, because myY is the intended vertical offset. Whether RCC_CameraConfig.instance.height is still used anywhere else needs a look. A test should confirm that with a stationary car, Y converges to car.y + myY and X to the horizontal target, and Z stays unchanged.